The loading tests check less than they claim. The intro cutscene test waits on fixed times and never confirms the closing line, "NOW WE MUST BUILD A NEW HOME AMONG THE STARS.", before the helmet appears.

The localisation check only finds keys passed literally as GetLocalizedString("key") with no spaces. It misses calls written with spaces, and it misses the per-row description and offer keys of the McShop rows, which are built at runtime. A missing text there would show a raw key to players without the tests noticing. The tests should catch both problems.

The intro test checks "OUR HOME" and the typing sound. It then runs 5 seconds and expects the ship to be active, and after 3 more seconds it expects the Helmet flag and the HelmetText. Those waits probably do not follow the cutscene as it should play. More importantly, nothing confirms the final line is reached. I will wait 12.5 seconds for the ship. After a further 1.5 seconds I will assert the exact closing sentence on CutSceneText. After another 1.5 seconds I will check the helmet. Matching the exact string pins both the text and the point in time it appears.

For localisation, the test scans the source files with a regex that only matches GetLocalizedString("word") exactly. A call written with spaces around the parenthesis or the argument slips past. I will loosen the pattern to allow whitespace. The bigger gap is keys the code builds at runtime. The test already loops over NewShopManager rows in the Planet scene and checks that McShop descriptions contain no "BASE_". I will reuse that loop to add "base_" plus the row name and "offer_" plus the row name for each McShop row. Then each such key must resolve to something other than itself. A key typed in code could point at any string, but the rows are real scene objects, so taking the names from them is more reliable than listing them by hand.

To do this I will build the key list before the loop and append the scanned keys afterwards. Without Distinct, repeated keys are checked more than once. That is harmless, but the "Count > 30" guard now also counts duplicates and shop keys, so it is a looser floor than before. The unknown-key check, that "no_such_text" comes back unchanged, stays as it is. Only McShop rows contribute keys, so any other shop that builds its keys at runtime probably still needs a look.